Choosing a steel section by type and size (IPE, HEA, HEB, HEM, UPE, UNE, or a VKR/KKR tube given as HxBxt) leaves its area, inertias, moduli, radii of gyration and weight unset. Resistance and self-weight for those beams cannot be trusted. HSQ and rail sections get a meaningless weight instead of one based on their area. The section class also stays at its first value after the size or steel grade changes. Every listed size should give correct section values and a weight in kg/m at 7850 kg/m³, and the class should follow the current size and grade.

SetSectionParameters has an empty body today. Setting a type and size therefore fills in none of h, b, d, t, R, A, Aliv, Ix, Iy, Wx, Wy, Zx, m_rx, m_ry or g. I expect it is what runs when the type and size are set, but I should confirm that the dialog path and SetSectionDim reach it. Separately, the HSQ and rail input routines set g to CDbl of a comparison, A * 10 > -46800. In VB that is -1 or 0, not a weight. The intended value is A in mm² times 0.00785, which is 7850 kg/m³ expressed per metre.

For rolled profiles I can either store finished catalogue properties or store the basic dimensions and compute the properties. I will keep a compact table of the basic dimensions, one string per size: name, h, b, web d, flange t and root radius R. I then compute the properties, treating each rounded corner as a square corner minus a quarter circle. Its area is (1 − π/4)R², its centroid sits 0.2234R from the edges, and its own inertia is 0.0075R⁴. This keeps the table short. The same corner helper also serves tubes, whose sizes are parsed from the "HxBxt" name instead of looked up. Hot-finished tubes get an outer radius of 1.5t and an inner radius of t. Cold-formed tubes get an outer radius of 2t, 2.5t or 3t depending on thickness, with inner radius outer minus t.

I profiles have two corners per flange and are symmetric, so Iy is simple. U profiles have one corner per flange, and their weak-axis centroid is offset. I take the first moment and inertia about the back of the web, divide for the centroid distance e, shift Iy by A·e², and use b − e for Wy. UNE flanges taper. The table stores mean flange thickness, and I add a taper correction: 0.05 above 300 mm depth, 0.08 otherwise. Aliv for I and U sections is A less the two flanges, 2bt, plus (d + kR)·t, where k is the number of corners per flange. For tubes I split the area in the ratio h/(b+h).

Units need care. Lengths stay in mm and A in mm². Moduli are divided by 1000 to cm³. Ix and Iy are scaled by 1e6, except tubes, which use 1e4 to give cm4. I still need to check that the getters expect exactly this for each family. A size missing from the table exits early rather than computing with stale dimensions. HSQ and Rälsprofil never go through the table, so they keep what their input routines set.

CalcXSectionClass stores its result once, so the class would survive a size change. SetSectionParameters therefore calls StartCalculationProcess first. On the beam side, ChangeSteelmaterial must also call StartCalculationProcess on each element, because the class depends on fy. I will update the CalcXSectionClass summary to say the stored class holds only until StartCalculationProcess clears it.

The tests should build a beam on a 6 m span the way the dialog and Profil menu do. For IPE 200 in S355 they should pin A, Ix, Wel, Wpl, a weight near 22.4 kg/m, the span moment and MRd. Stepping from HEA 240 to HEA 260 in S355 should move from class 2 to class 3 resistance. Changing HEA 260 from S235 to S460 should recompute the class. HSQ and rail sections read from a stream should weigh exactly A × 7850.